When a user selects the custom Excel exports level in the report view window, the pane on the right shows nothing useful. It has no heading and no way to open the Excel export editor, so users cannot create or manage custom Excel exports from there. The pane should show its heading and a button that opens the editor. Closing the editor should let the report window reload its exports.

Today ProjectExportLevelDialog's constructor only passes its arguments to DialogWindow. The fields oProject and oReportWindow are never set, and no controls are created, so the pane is empty. ReportViewWindow.SelectReport builds it with owner, project and report window, and the code around it expects those fields filled. I read args[1] as the Project and args[2] as the ReportViewWindow, the same way ReportLevelWindow and ReportTreeWindow read their positional arguments. The argument order is the only contract here. It is probably worth checking against the SelectReport call site.

Then I create the controls, positioned against the canvas height. A FixedText heading holds the LANG_CUSTOM_EXCEL_EXPORTS text near the top. A PushButton sits below it. Its HyperLabel names SHOWCONFIGWINDOW so that a click dispatches to ShowConfigWindow, with LANG_EXCEL_REPORTS as the caption. Both controls get OwnerAlignment 1152u, the value ReportLevelWindow uses for its heading, so they stay anchored when the pane resizes. I still need to confirm that ShowConfigWindow exists and that it tells oReportWindow to reload after the editor closes. A test should pin down that selecting the level shows the heading and the button, and that the button opens the editor.